The skull tree's mouth keeps opening and closing after its tree animation component is disabled; it only stops once that component is destroyed. When the motion does stop, the mouth is left partly open. It should stop on disable and end closed.

The Start coroutine swings ii between roughly 0 and 100 and drives the mouth blend shape and both collider radii from it. Its loop tests only the treeAnimation reference, and Unity's bool check on an object is false only when it is null or destroyed. Disabling the component therefore changes nothing. I add the `enabled` flag to the loop condition. That keeps the stop rule local to the component that already gates the loop, with no extra wiring from outside. One consequence needs a look: after the loop exits, the coroutine ends, so enabling treeAnimation again will not restart the motion.

The reset after the loop sets blend shape 0 to zero. The mouth shape the loop animates is probably index 1, so the mouth stays at its last value. I change the reset to index 1, but I need to confirm that index against the SetBlendShapeWeight call inside the loop. A test should disable treeAnimation partway through a swing and check two things on the next frame: the loop has ended, and blend shape 1 reads zero.